Reading a stored dictionary back from XML lets each entry's "type" attribute name a type from any assembly, and that type is then deserialized. Only types that writing can produce should be resolved directly: those of mscorlib or this assembly. Other names should go through the workflow information service, so a stored file cannot pick an arbitrary type.

Today ReadXml takes the "type" attribute and passes it to Type.GetType. It falls back to Workflow.Instance.WorkflowInformation.GetType only when that returns null. An assembly-qualified name makes Type.GetType load and return a type from any assembly it can reach, so the document decides the type. WriteXml writes full names, which resolve only in mscorlib or this assembly. So I keep whatever Type.GetType returns only when it lives in one of those two assemblies. Anything else goes to the workflow service. I don't reject it outright, because types from loaded modules must still resolve there.

The check has to recurse. For an array I look at the element type, and a generic like List<T> passes only if every generic argument passes as well. A List of some other assembly's type therefore goes to the service. A test should round-trip a string field, then rewrite the file to name System.Collections.Specialized.StringCollection in System and expect InvalidOperationException.